The tour form calls its native list and permission helpers through short opaque names. A reader cannot tell which call sets a list's element size, which counts its entries, which picks the camera the user may control, which tells whether a camera may be controlled, and which tells whether a camera is enabled. The inline comments have to explain what each call returns. These calls should read by what they do, using the same names as the other forms that make the same calls. The form's behaviour must not change.

Today the tour form sets up three lists in its constructor. It gives each one an element size through `bnv`: 0x20 for tour entries, 0x120 for preset records and 4 for preset numbers. It then clears each list with `bny`. When it sets up cameras, it asks `bpe` for the camera to select and writes the result back to `m_nCamNo`. It locks every camera for which `bov` is false. It tracks the highest index for which `bor` is true, so `CameraCount` becomes that index plus one, or 1 if no camera qualifies. The next tour position wraps to 0 once it reaches the count from `bnx`. Nothing here is broken. The problem is readability. The comments exist only because the names say nothing.

I am switching these calls to descriptive entry points: `SetNodeSize`, `FindControlActionCamera`, `CanControlAction`, `IsCameraEnabled` and `GetCount`. They must reach exactly the native functions the old names reached, so this is a pure renaming. Renaming `bor` to `IsCameraEnabled` keeps the tour form consistent with the zone form, which makes the same call. I am leaving `bny` alone for now. Its meaning as "clear the list" is only inferred, and I would rather not guess a name wrongly. The comments that still mention `bpe` and `bor` need a look so that they don't point at names the code no longer uses.

Each new name has to be defined where the native helpers are declared, and every other caller should probably move over too. A test should pin down the behaviour that must survive the rename. The next position wraps to 0 at the count and is always 0 for an empty tour list. The camera count is the highest enabled index plus one, or 1 when none is enabled. Cameras are locked exactly where control is denied. The selected camera is the one the permission lookup returns.